The unit add-on valid-state dialog (the one that lists a unit's add-ons with a checkbox to enable or disable each) still looks up its texts under names that this assembly's string ID table does not use. Some go through the shared resource table instead. As a result the dialog's buttons, label, window title, grid headers, column widths and message boxes do not resolve cleanly. Every text the dialog shows should come from this assembly's own string IDs. Its message boxes should carry the same title as the other add-on management dialogs, so the whole feature builds and reads consistently.

Right now the dialog reads its texts from two sources. Button texts, the label, the window title and the two grid columns use the unqualified `StringID` with names such as `IDS_UNITVALID_DIALOG_UPDATEBUTTON`, `IDS_UNITVALID_DIALOG_COLHEADER1` and `IDS_DIALOGTITLE_UNIT_VALID_ADDON`. Those names probably don't match anything the assembly's `StringID` defines, because its dialog texts follow an `IDS_DLG_AOMANAGE_*` scheme. The controller type name, the message-box bodies other than the logon failure, and the message-box title go through the shared `Mileria.GXW3.Resource.StringTable.Managed.StringID`. The titles use `IDS_TITLE_DEFAULT075`. The other add-on dialogs are leaving that shared table. The EE-check dialog, for instance, now titles itself with the local `IDS_MESSAGEBOX_TITLE`. So this dialog is the one left mixing sources.

Where the assembly's `StringID` already has the text, I point at it. The update and close buttons, the label, the window title, and the valid and name columns' headers and widths map to the `IDS_DLG_AOMANAGE_UNITVALID_*` entries. Every message-box title becomes `IDS_MESSAGEBOX_TITLE`. For the cancelled-operation message I use the existing unit-valid cancel entry rather than a generic operation-cancelled one. Eight texts have no entry in `StringID`: the controller type name, the logon failure, the invalid-impossible add-on warning, the size-over message, the status-change confirmation, and the no-change, failed and retry messages. I add those to `StringID` itself through a partial class, numbered after the ones `StringCode` adds, so every call site reads the same way.

I could instead keep the fully qualified shared references for those eight texts, or add an alias class like `StringCode`, which serves the add-on list dialog. Keeping the shared references preserves the mix I'm trying to remove. An alias class fits a dialog whose code already uses its own naming. This dialog already addresses `StringID` directly, so extending `StringID` is the smaller step and keeps one source of truth. The new numbers must not collide with anything else in the table, and the string resource must actually hold texts under them. That resource still needs a look.

Some behaviour around these lookups must stay intact. Both column widths go through `int.Parse`, which throws if the resource isn't an integer, so the new width IDs have to hold plain integers. The column setup still runs only after `DataSource` is set. Column 0 stays the only editable column. The status-change confirmation keeps Button2 as its default, so Enter does not start a change. In the result handling, `0x0ACC0001` still means cancelled. Success still requires both a zero return and an empty `failedList`; anything else shows the failure header, the failed add-ons and the retry text. The controller type name is still fetched, but the window title is formatted from the title alone, and I leave that as it is.

Other code moves with this. The EE-check dialog switches its button texts and title to local IDs. The font setup now names `Mileria.GXW3.Resource.Common.StringID` explicitly for the common font name, since the unqualified `StringID` will no longer carry it. `StringCode` and `D_STRING_ID` map the list dialog's and the CSV export's names onto `StringID`. I should also check that nothing else in the assembly still uses the old `IDS_UNITVALID_DIALOG_*` names.

A test should resolve every ID this dialog uses and check that each gives a non-empty string. It should also check that both width strings parse as integers. Then it should drive the update path. With return code `0x0ACC0001`, the cancel text should appear under `IDS_MESSAGEBOX_TITLE`. With a zero return and no failures, the no-change message should appear. With a zero return but a non-empty failed list, the failure message should appear with the retry line appended.